The packet-parsing code is cluttered with casts that do nothing, such as converting an int to int. They make the port and payload handling hard to read and draw compiler or analyzer noise. I want them cleaned out, with parsed ports and copied data exactly as before.

The TCP header parser reads `th_sport` and `th_dport` by casting each to int and calling `IPAddress.NetworkToHostOrder`, which returns an int. It then shifts right by 16 and masks with `0xffff`. The result of `0xffff & (int >> 16)` is already an int, so the outer `(int)` around it is dead weight. The `(int)headEnd` passed to `Array.Copy` is probably redundant for the same reason, assuming `headEnd` is already declared as an int; I still need to confirm that. I drop only those outer casts. I keep the inner `(int)` on the header fields because it picks which `NetworkToHostOrder` overload runs, and the shift by 16 depends on the int form.

The main edge case is a port above 32767. There the arithmetic shift fills the high bits with the sign bit, and the `0xffff` mask still clears them, so nothing changes. A test should parse headers with ports such as 80 and 65535 and confirm that `SourcePort`, `DestinationPort` and the copied `Data` are unchanged. Similar redundant casts elsewhere in the project get the same treatment.